When a settlement is finalized, the updates that mark expenses as paid can fail, and today the failure goes unnoticed. The statement still goes out by email. A failed update should be reported through the existing alert, and the email should not be sent.

Right now the two updates, sqlRec1 and sqlRec2, are joined with a semicolon, with ";;" collapsed, and passed to updateData.updateQRY in one call. The return value is ignored. updateQRY probably reports problems by returning text that starts with "Error" rather than by throwing. So a failed update, for example one that should set DatePaid and SettleStatementAddress, goes unnoticed. The code then moves on to writing the check and sending the email. The other settlement path is being changed to check that return text, and this path should behave the same way.

I'll keep the result of updateQRY, and if it starts with "Error" I'll throw an Exception that carries that text. I'm throwing instead of returning early because the comment says the alert below handles failures. That probably means an enclosing catch, which would show the message and skip the email. It still needs a look to confirm that catch exists and also skips the check-writing step. A test should make updateQRY return an "Error…" string and check that the alert shows that text, no email is sent, and pmtData is not used to write a check.